In the diagnostics UI form, some local variable names do not say what they hold. The search dialog opened from the key handler is called `searchForm2`, as if another one existed. The text passed as the prompt's message is called `integrationError`, which it is not. Please give these locals names that match what they hold, so readers are not misled. Behavior must not change.

In the key handler, when an active session exists, the code builds a `SearchDialogs.SearchForm` in a local named `searchForm2` and shows it modally. There is no `searchForm` beside it, so the "2" suggests a second instance that does not exist. Further down, the detail prompt takes a localized string from `LocalizedTextLoader.GetTextTableValue` in a local called `integrationError`. That string is passed as the message argument of `App.Prompts.PromptForm`, after the description and the `GetString2(44)` value. Nothing in the surrounding lines treats it as an error, so the name misleads. I am renaming them to `searchForm` and `message`.

Both are plain locals used only in the lines next to them, so the rename cannot reach other code. The string lookups, the logging before the prompt, the order of the constructor arguments, and the `detailDialog` field stay exactly as they are. I am leaving the `Resources2` and `App.Diagnostics2` names alone, since renaming those would touch other files. This is part of a wider local-naming cleanup across the project. No new test is needed: it is enough that the project still compiles and that the search dialog and the prompt open as before.